On wide screens, the object this script places on screen keeps drifting away from its laid-out height instead of settling at one spot. Each time the adjustment runs it rescales an already rescaled position. The object should always land at its authored height scaled to the real screen height.

The adjustment reads `transform.localPosition.y`, divides it by 1920 and multiplies it by `Screen.height`, then writes the result back. It probably runs more than once, perhaps every frame. If so, the second pass starts from the already scaled value. With y=960 on a 1280-high screen, the first pass gives 640, and the next pass shrinks that again, so the object creeps toward zero. I'll capture the authored local position in `Awake` as `basePos` and always scale from `basePos.y`. A run-once flag would also stop the drift, but scaling from a fixed base stays correct if the adjustment re-runs after `Screen.height` changes. The x and z values still come from the current position, and only y is affected.

I'll also rewrite the `Awake` comment. `aspect` uses integer division, so a landscape screen below 2:1, such as 1920x1080, yields 1, which equals `targetAspect`. The comment should say which screens actually get moved. One edge case: `basePos` captures whatever position the object has when `Awake` runs. If another script repositions the object later, this one will override that. A test should run the adjustment repeatedly on a 1280-high screen with y=960 and check that y stays at 640.